The tests check which screen the main form shows by reaching into its private "container" panel with reflection and taking its single child control. The same expression appears in more than one test. It is long and fragile. I want one short, shared way for a test to ask "what screen is showing now?" so these assertions read clearly and are kept in one place.

In PriceUpdateTests, after clicking btnApplyUpdate, the test asserts the dashboard is showing. It does this by calling Ui.Field<Panel>(form, "container"), casting its Controls to Control, taking Single(), and checking the result is an AddinDashboard. DashboardTests repeats the chain, but casting to object rather than Control, to find the Login screen. Each copy hard-codes the private field name and the single-child assumption. If the form's layout changes, every copy has to be found and fixed.

I'll add a Screen(MainForm) helper next to Field, Call and Navigate in the Ui test class. It keeps the Single() call, so a container with zero or several children still fails loudly. The PriceUpdate assertion then becomes Assert.IsType<AddinDashboard>(Ui.Screen(form)), and DashboardTests uses the same helper. The test's meaning does not change: after applying the update, exactly one screen is showing and it is the dashboard.